Several getters and lookup helpers in the Calculation.Controls code assign a result to a local variable only to return it on the next line. This adds noise without value and likely trips style or analyzer warnings. The wanted outcome: the same methods return their expressions directly, with identical behaviour.

The property that fetches "MainFormScript" stores the result of ScriptManager.Instance.GetScriptByName in a local called script and returns it. The form lookup method, after optionally mapping the name through GetScriptOverrideName, calls QueryCommands.GetObjectByCustomProperty with the active part's Id or SystemConsts.EmptyPart, casts with as DataForm into dataForm, and returns that. Neither local is used for anything else, so the fix is to return the expression itself. The as cast stays in place, which means a non-DataForm result still comes back as null, and the findOverride branch and the comment about the empty part are untouched.

The same pattern shows up elsewhere in the namespace, for example GetRowChapter and the RowChapter clipboard format loop, and I handle those the same way. Other files probably need the same cleanup, so I should search for the pattern. This is purely stylistic, so no new test is needed. Existing tests should still pass, and a lookup that finds nothing or an object of another type should still return null.